The AI services tests build their own gameplay world by hand. They reset the contexts, add a GameplayGameMode object, run a frame and fabricate a shooter with a made-up inventory. That can drift from how the game really starts. The tests should run against a real level start, Level_0001, so they exercise the same shooter and inventory the game creates.

Today the constructor of AIServicesTests replaces Contexts.sharedInstance.game and gameState, inits the data manager, adds a GameplayGameMode object and runs one 0.1f frame. The change-tile test then calls SetShooter with magic arguments and attaches a ShooterInventoryComponent holding two bare entities. So the test checks the AI against a shooter that the real level flow never builds. Other test files carry their own copies of this setup (StartGameplay, CreateBoard, FilledBoard), and they are moving to a shared GameplayScene.Start helper that loads a level the way gameplay does. I'll use that here with "Level_0001" after the data manager init and drop the manual context and game-mode setup.

The test then takes the second inventory tile from context.shooterEntity.shooterInventory.inventory[1]. This assumes the level start yields a shooter whose inventory has at least two entries. I should confirm that for Level_0001, or the index fails before the assertion runs. The assertion itself stays the same: GenerateShooterChangeTile asks for exactly that second entity.